The SQLite data access layer no longer builds against the updated framework library. Its attachment-type enum and some shared names were renamed during a library migration, so this DAL file's attachment-type bindings need updating. That way the code compiles and the subqueries still count attachments correctly.

This query binds three named byte parameters, @ProductAttachType, @ArticleAttachType and @TopicAttachType, each from AttachFileBelongTypes. The subqueries then use them to pick out attachments by owner type. The project is moving off the LanraBex libraries to SleepingTiger and pulling shared types from BizPortal.Common. In that move the attachment owner enum is renamed AttachBelongTypes, so the old name no longer resolves. I'll only swap the enum name. The members Product, Article and Topic, the byte casts, the DbType.Byte binding and the parameter names all stay the same. I'm assuming the byte values stay the same too, though that is worth checking, because stored rows rely on them.

Sibling DAOs get the same kind of rename: DataOrderType.Descending, TextIndexType, and DataReaderFields.SampleFields. This file's using directives probably need BizPortal.Common or the SleepingTiger namespaces as well. The comment-type parameters bound further down use a separate enum and still need a look. A test should confirm that the attachment counts for products, articles and topics match what they were before.